Closed captions on the workout screen do not follow the video player. When the video becomes ready, caption monitoring is never started, so captions can't stay in step with playback. Screens should get a working caption monitor that starts with the video, like buffer monitoring does.

The container setup in Wolf.Core registers the video services: IVideoService is a lazy singleton, IVideoBufferMonitoringService is a per-resolve type, and IVideoSyncService and IVideoPlayerErrorHandler are lazy singletons. Nothing registers Hollywood.ClosedCaptions.IClosedCaptionsMonitoringService. Any view model or screen that asks the container for it probably fails to resolve, or quietly skips it, so caption monitoring never begins. The fix is to register ClosedCaptionsMonitoringService against that interface next to the other video services.

I'll use Mvx.RegisterType rather than a lazy singleton, to match VideoBufferMonitoringService. A caption monitor is probably bound to one player, and the screen's captions should follow that screen's video. A shared singleton could end up tied to a stale or different player. I'll write the types with their full Hollywood.ClosedCaptions prefix instead of adding a using, since that is how VideoSync is already referenced here. The AndroidHost test should check the host output for the "[Trace:ClosedCaptions] StartMonitoringCaptions_VideoReady" trace, which shows monitoring started once the video was ready. It should still check that there is no Pages binding failure and no crash.